The in-air head tilt in PlayerAnimation is hard to read. Each take-off branch passes its velocity component to MathUtils.limitTo as a multiplication by 1f or -1f, which hides whether the sign flips. I want these expressions written so the sign is obvious at a glance. The animation must behave exactly as it does now, with no visible change in how the head tilts during a jump.

Right now the branch is chosen by angleJustBeforeJump. At 0 or 360 it uses velocity.y times 1f, at 270 velocity.x times 1f, at 180 velocity.y times -1f, and in every other case velocity.x times -1f. Each result is clamped between maxRotationBackward and maxRotationForward and then added to getAngleJustBeforeJumpRounded(). Multiplying by 1f does nothing, and multiplying by -1f is just negation. So the fix is to drop the 1f factor and to write the -1f cases as a unary minus on the component. Plain negation is exact for floats, so the value that reaches limitTo is bit-for-bit the same. I'm leaving the branch structure, the clamp bounds and the 16.6% smoothing step alone, because only the readability is at issue.

A named sign variable picked per branch would be heavier than the inline minus and would add nothing for four short cases. The cleanup in ObjectiveConditionMinJumps, which returns the capped "jumps/minJumps" string directly, is the same kind of tidy-up. A test should pin down that for each take-off angle (0, 90 via the else branch, 180, 270, 360), newAngle keeps the same sign and the same clamped value for positive, negative and out-of-range velocities.